The material-cost code in the inventory issue transactions is cluttered with noise that makes it hard to read and review. The same object is cast to IComponent again and again, QuantityUsed is cast to double when it is probably already a double, two methods create a Result only to overwrite it, and the RFD branch uses a variable name that suggests a different transaction type. I want this code tidied up, with no change in behaviour. The cost totals, the order of transaction begin, commit and rollback, and the values returned must stay exactly as they are now.

The two helpers that build a material cost, one for a group project and one for a service request, fill in matcost from the issue transaction. They compute TotalCost as (decimal)((double)matcost.Rate * (double)matcost.QuantityUsed). Then they wrap matcost in a begin/add/commit-or-rollback sequence. Every call in that sequence goes through (matcost as IComponent), including the argument passed to GroupProjectPartCosts.Add and MaterialInspectionCosts.Add. IssueAll and RunTheIssue each set a local Result to Result.Success, assign it from a call, and return it. In the location-setting switch, the "RFD" case casts CompList.GetByID(m_RTV_TRANSACTION) to IReturnToVendorTransaction and stores it in rtvTransaction1.

The repeated `as IComponent` does nothing if matcost's declared type already exposes BeginTransaction, Add, CommitTransaction and RollBackTransaction. It also hides a risk: if the cast ever failed, it would give null and end in a NullReferenceException rather than a compile error. I will drop the casts and call the members directly. Before I do, I need to confirm two things in the material-cost type. First, it must not implement those IComponent members explicitly while also defining different public methods with the same names. Second, the two collection Add methods must not have an overload that takes the concrete type and would now be chosen instead. If either holds, dropping the cast changes which method runs, and I would keep the cast in that spot.

Dropping the (double) on QuantityUsed only compiles if QuantityUsed converts implicitly to double. It is probably already a double, in which case the arithmetic is identical. If it were decimal, the compiler would reject double * decimal, so I would see that straight away. The same expression appears in another file for newMaterialCost on the work-order path, and I will change it there too so the three cost calculations still read alike. I am not changing the double round-trip through Rate. That would alter the results, and this work is only meant to tidy the code.

For IssueAll and RunTheIssue, the Result.Success start value is a dead store, because it is overwritten before it is read. Returning CloseModalView("RunTheIssue") directly, and returning SaveIssue() after SaveStateValue("IssueQtySpecified", true), keeps the same calls in the same order. The state value still has to be saved before SaveIssue runs, and that ordering stays.

In the RFD case, the object still comes from m_RTV_TRANSACTION and is still cast to IReturnToVendorTransaction. Only the local name changes, to one that matches its case label. The name rtvTransaction1 looks like a workaround for a clash with a variable in another case. Since C# switch sections share one scope, I need to make sure the new name does not clash with anything else in that switch.

Tests should check that TotalCost equals Rate times QuantityUsed, as before, for all three material-cost paths. They should check that a failure in Add or in the collection Add leads to a rollback, and that success leads to exactly one commit, with the combined Result unchanged. They should check that IssueAll returns whatever CloseModalView returns. They should check that RunTheIssue saves IssueQtySpecified before calling SaveIssue and returns its result. Finally, an RFD grid row should still set the location name on the object stored under m_RTV_TRANSACTION.